ModuleLoadExceptionHandlerException is harder to read than it needs to be. Its serialization constructor and its ToString override use throwaway locals named text and text2, a temporary holding a key string, and a hand-built argument array. The code should read clearly so maintainers can follow it. Diagnostic output and deserialization must behave exactly as they do now.

Right now the serialization constructor stores the key "NestedException" in a local before passing it to info.GetValue. ToString builds the text of InnerException and NestedException in locals named text and text2, using an empty string when either is null. It then copies GetType(), the message (or an empty string), and those two strings into an object[4] and passes the array to string.Format with formatString. Nothing here is broken. The names just hide which value is which, and the array is ceremony, since string.Format takes params.

I'll rename the locals to innerText and nestedText and inline the key literal. I'll also pass the four values straight to string.Format instead of building the array. That keeps the same argument order, so the placeholders in formatString still map as before. I'm keeping the if/else branches rather than collapsing them into null-conditional expressions, so the change stays a plain rename. A test should check that ToString output matches for null and non-null inner and nested exceptions, and that a serialize/deserialize round trip keeps NestedException.